The food-stock slot component hard-codes its numbers. The slot count of 10 sizes its position and animation tables, 0 stands for "no food", and 1400 is its base sorting order. The parent stock controller and the belt-to-stock component carry their own copies of the same figures. If anyone changes the slot count, the empty-food value or the render layering in one place, the copies drift apart without any warning, and slots misalign or draw in the wrong order. The slot should take these values from the game's shared definitions, and its behaviour should stay exactly as it is today.

Right now GameFoodStockData builds POSITION_FOOD_STOCK and ANIME_NAME as arrays of a literal 10. LateUpdate and turn both skip work when stock.food is 0 or stock.current is not above 0. setOrder adds i to a literal 1400. The comments already say the position spacing must match GameFoodStock. That coupling is only enforced by people remembering it, which is why I want the shared constants in GameConst. GameConst already holds values like ORDER_FOOD_BELT_STOCK, so it is the natural place for the stock size, the empty-food marker and the stock sort-order base.

I'll use GameConst.FOOD_STOCK as the array length, GameConst.FOOD_NONE in both food checks, and GameConst.ORDER_FOOD_STOCK as the sorting base. I'm keeping the explicit initializer lists rather than generating the positions from a spacing step. Generating them would read more generically, but it could shift the float values slightly and mix a real restructure into what is meant to be a pure renaming. With an explicit length in C#, the initializer count must equal the constant exactly. If FOOD_STOCK ever stops being 10, compilation fails until the lists are updated, and that's the guard I want.

The constants have to carry the same values the code uses now: FOOD_STOCK of 10, FOOD_NONE of 0 and ORDER_FOOD_STOCK of 1400. Otherwise sorting orders 1400 to 1409 and the "food 0 means no move" convention change. I still need to check whether these already exist in GameConst with those values and add any that are missing. The sibling GameFoodStock and GameFoodBeltToStock get the same treatment so every copy reads from one source. A check should confirm that slot i still gets sortingOrder 1400 + i. It should also confirm that empty slots or slots with current 0 neither move nor animate, and that stock.after still indexes the same positions as GameFoodStock.